When the server refuses to create a user from the Home page (for example because the name is already taken), the page ignores the refusal. It goes straight on to refetch users as if the create had worked, and the user sees no message explaining what went wrong. A refused create should show the server's error, stop the loading spinner, and leave no user selected.

Today the add-user flow in Home awaits Client.CreateUser.ExecuteAsync(name) and discards the result. It then runs GetUsers and carries on with whatever follows. A GraphQL error on the create is never surfaced. I'll check the create result with IsErrorResult(). On failure I'll clear isLoading, call StateHasChanged so the spinner actually goes away, join the error messages, send "Error: …" to updateMessageContainer, and return before the refetch. The existing GetUsers error branch also clears isLoading without rerendering, so it gets a StateHasChanged as well. Returning early means nothing selects the new user, which matches the wanted outcome.

To test this, I'll wrap the "AssetManagement" HTTP client in a handler that reads the request body. It answers any request whose operationName is CreateUser with an errors payload ("User name is taken."), and passes everything else to the real test server. The test seeds Ann Smith, clicks "Add New User", types Carl Brown and clicks "Add". It then asserts three things: the last message is "Error: User name is taken.", the .spinner-centered element eventually disappears, and no data row is aria-selected. Matching on the operationName in the body keeps the other queries live, so the page still loads normally.